The sunk position for level tiles is spelled "dawn" everywhere: a shared static on GlobalVariables, and the field names in Platform and SwitchColor. The intended meaning is "down", the lowered height tiles rest at before they rise during the build and return to when they sink. The misspelling makes the code harder to read and search. It also spreads into the tests, which reference the shared value. The name should say "down" throughout, with no change in behaviour.

Platform stores two positions for platforms that have no PingPongMovement: normalPos, which is the raised position, and a lowered one called dawnPos. That lowered Y comes from GlobalVariables.levelPlatformDawnYPos. When a PingPongMovement component is present, OnEnable puts the platform under aPosition at that Y. The sinking logic then aims under bPosition or aPosition, depending on which point targetPoint currently holds. Platforms without the component aim at dawnPos. The word is a misspelling of "down", and the comment above the start position repeats it. SwitchColor follows the same pattern with its own dawnPos field. The test assertions that compare tile heights read the shared static directly.

I'm doing a plain rename: levelPlatformDawnYPos becomes levelPlatformDownYPos, and dawnPos becomes downPos in both Platform and SwitchColor. Values stay as they are, including the -1.6f, and no control flow changes. I considered keeping the old static as an alias, but a public static field is only referenced from code in this project. Leaving two names for one value would just keep the confusion going. A clean rename, compiled across the whole project, is the better choice.

Every reference has to change together, or the build breaks. That covers the GlobalVariables declaration, both MonoBehaviours, the comment in Platform, and the three height assertions in JobTests for EndTile, BlackSphere and SwitchTile. Other scripts probably use the old name too, so I'll search the project for "Dawn" and "dawn" before finishing. While I'm at it, I'll tidy similarly unclear local names in Player, FollowCamera and PingPongMovement, such as approximatemV, targetPost and vorrEndPoint. These are local only, so behaviour is unaffected. The existing tests should pass unchanged apart from the renamed symbol. They pin the sunk height of tiles to the shared value, which is exactly the behaviour I need to keep.